When a source file sits under more than one "src" folder, for example a repo checked out inside a work directory that is itself under "src", log entries get the wrong module name. They take the folder after the first "src" instead of the project folder. Per-module log files should group messages by the real project.

GetModuleNameFromFilePath normalises backslashes to forward slashes, splits the path on '/', and finds "src" with Array.IndexOf. So it uses the first "src" segment. For a path like "/home/u/src/work/src/Torbelio.Baselib/Logs/A.cs" it returns "work". Messages from that file then go to a module that matches no project. The project folder always follows the innermost "src", so Array.LastIndexOf is the right lookup and needs no other change. The existing guard still returns "unknown" when no "src" segment exists, or when "src" is the last segment. A path with a single "src" behaves as before. I also reword the summary to say it takes the folder after the last "src".

For a test, I log a warning with an explicit callerFile of that nested path. Then I check that the message appears in the Torbelio.Baselib module log next to the other entries.